When a rank-change notification is tapped, the app opens the leaderboard. Backing out of it does not bring the player back to the screen they were on when they tapped. That feels like losing your place. Tapping the notification should open the leaderboard and remember the screen underneath, so that leaving the leaderboard returns there. Every other notification type should keep its current navigation behaviour.

Right now the handler switches on `source.data.eventType` and calls `changeViewCommand.Execute` with only the target `ViewType`. That covers shop, dojo, leaderboard and the four tournament cases. Nothing tells the leaderboard where the player came from, so it has no screen to go back to. The command is gaining two more arguments: a view to return to and a boolean. Other call sites, such as the main-menu returns after matchmaking and after a locked-node popup, are being updated to pass `null, false`. So every call here needs the explicit arguments as well, not just the one I care about.

For `RankChange` I pass `PersistentSingleton<App>.Instance.activeView` as the return view. That needs the `Pellabex.Utils` import. The other cases get `null, false`. Shop, dojo and the tournament view are destinations in their own right, and I don't want to change how they behave. I keep the boolean `false` everywhere to match the other callers. I still need to confirm what it controls before I rely on it.

Two edge cases need a look. `activeView` could be null at the moment the event arrives. It could also already be the leaderboard, which would make the leaderboard its own return target. I still need to check how the command handles both. A test should tap a rank-change notification from a known view and check that closing the leaderboard lands back on that view. It should also check that the other event types still open their panels as before.